Local variable names across the content and dataset classes are cryptic or wrong. Examples are `url_`, `p`, `g`, `l` and `configL`, and `directoryName` holds a file path. We want names that say what each holds, so the download and cache code reads correctly. Behavior must stay identical.

In GMAModelContent, DownloadRemote builds the model zip address in `url_`, logs it and passes it to GMADownloader. DownloadLocal builds the cached file path under persistentDataPath/Files in `p` and checks File.Exists on it. Neither name tells a reader what it holds. The same pattern recurs elsewhere. `directoryName` holds full file paths in GMAContent and GMADatasetManager. `configL` and `configR` stand for the local and remote configs. GMAUnityModelContent's DownloadLocal uses `p` too. I'll rename these to `url` and `path` here, and in the other places to `filePath`, `localConfig`, `remoteConfig`, `loaderObject` and `loader`, so the naming is the same across the classes.

This is a rename and nothing more. The string concatenations, log texts, the File.Exists checks and the callbacks stay as they are. Every use of each variable in its method has to change together, or the build breaks. `url` and `path` don't collide with fields, as far as these methods go, but I'll still check for shadowing against members of the class hierarchy. No new test is needed. Existing download and cache behavior should pass unchanged, and compiling confirms nothing was missed.